Several install paths misbehave. When a mission folder name has capitals, uninstalling archives its saves under that exact casing, but reinstalling looks for the archive in lower case, so the saves never come back. Opening a file that is not a valid zip shows the error but leaves the progress window open. For Thief 3, files that must be hard-linked from a game subfolder such as System land in the install root instead. The tests need to cover all three cases without relying on a case-sensitive-disk workaround.

Start with the archived saves. ZipDirectories names the archive after dirGameDir.Name exactly as the folder is spelled. The reinstall side looks the archive up in lower case. The install test has never caught this because its mission is called "mission.zip", which is already lower case. I will make ZipDirectories lower-case the name, since that matches the lookup and leaves the install code alone. In the test I will rename the zip to "Tower.zip" so the installed folder becomes "Tower" and the archive has to be "tower.saves.zip". The existing uninstall assertion then checks the archive under that name. The reinstall assertions check that the saved game comes back and that the archive is removed afterwards. With the rename, the debug-log check for "Installing Mission: mission.zip" also becomes "Tower.zip".

While I am in that test, the check on the mission files is weak. It only asserts that miss20.mis and miss21.mis exist under the install, but the zip actually ships miss15.mis and miss16.mis. I will make the zip contain miss20 and miss21 with the contents "a" and "b". The assertion then compares what is read back, which proves the files came from the archive and not from somewhere else.

Next is the bad zip. The installer opens the archive with New ZipFile inside a Try block. On an exception it shows MsgBox and does Exit Sub, but it never closes the frmLongRunningProcess window that is already up. I will add a CloseForm() call before the exit. The new test writes "not a zip" into broken.zip, answers the message with OK, and clicks btnExecute. It then waits until no frmLongRunningProcess remains open and asserts that the single message contains "central directory", the text the zip library probably reports. If the window stays open, WaitFor times out, so the test covers both the message and the cleanup.

Then the Thief 3 hard links. In the copy loop, the ForceHardLinkFile branch calls CreateHardLink with targetGameDir & "\" & fileInfo.Name. The existence check just above it, however, includes rootDir.FullName.Replace(rootRemove, ""). A forced link for a file inside System therefore lands at the install root. The Thief 3 test currently papers over the folder casing by running "ln -s System system" in the game folder, with a comment that the code uses both spellings. I want the target path to include the same relative subfolder that the existence check uses, and I will log that path too. That makes the symlink unnecessary, so I will drop it.

To pin this down, the Thief 3 test gains System/default.ini in the fake game. It then asserts with SameFile that installed/System/default.ini is the same file as the game's copy. I need to confirm that default.ini is actually in ForceHardLinkFile. If it is not, the assertion would pass through the ordinary link path and prove nothing. The existing checks on Ion Launcher.exe, user.ini and base.ibt stay as they are.

Some adjacent fixes probably belong in the same pass. In the file-info update, ZipFileName and ZipFileDir are overwritten with Scrub'd values, so later code gets doubled apostrophes. I will scrub them only inside the SQL string. The list tests will use "Thief's Den.zip" and check the grid row to cover that. Those live in other test classes; this file only needs the three behaviours above.